The HUDRow constructor's background colour parameter is named _BgColor, which looks like a private field and breaks the usual camelCase convention for parameters. It should read as an ordinary parameter, so the constructor is clearer to callers and consistent with its other parameters.

Right now the HUDRow constructor takes fee, rowType and a third parameter called _BgColor. The leading underscore and Pascal casing make it look like a backing field rather than an argument, which sits oddly next to fee and rowType. Inside the constructor the value is only used once, to assign BgColor before CreateLayout runs, since CreateLayout reads BgColor. I'm renaming it to bgColor and updating that single assignment. The order of the BgColor assignment and the CreateLayout call has to stay as it is.

Behaviour does not change. Positional callers are unaffected. Any caller using a named argument (_BgColor:) would stop compiling, so I still need to search the project for that, though it's probably rare. The name bgColor doesn't clash with the BgColor property because C# is case-sensitive. No new test is needed beyond the existing build and any tests that construct a HUDRow.